When a packet from the WeldChecker arrives with a bad checksum, the program shows the checksum error but then gets stuck. During the size reply it stays at "Aguardando o tamanho..." until the user presses cancel. During the data transfer the bad packet is silently ignored and the device gets no answer. A failed save of the log file is still reported to the device as a finished transfer. A very fast size reply can also be lost. In each of these cases the transfer should be refused cleanly, nothing should be saved, and the program should return on its own to waiting for UPLOAD. The next upload must then work normally.

Right now DeviceDataReceived only handles data while StateOnOff is 5. The size request (55) is sent before the state is set to 5, so a reply that arrives in that gap is dropped. When a checksum fails, the handler shows the message, sets ErrorChecksum and passes the data to ResultSize. That ends in RotinaInicializaTransferencia, which only does anything while WaitSize is true. For the size reply it sends 50 and calls RotinaFimUSB. But RotinaFimUSB only resets in state 4, and we are in state 5, so nothing resets and the status stays at "Aguardando o tamanho...". Mid-transfer, WaitSize is already false, so the bad packet gets no reply at all. The save path has the same kind of bug. On an exception the state is 6, so RotinaFimUSB does nothing, and execution falls through to report completion and set state 4 anyway.

The smallest consistent fix is to treat a refusal like a completed transfer as far as RotinaFimUSB is concerned. RotinaInicializaTransferencia should also act when ErrorChecksum is set, not only when WaitSize is. It sends 50 and sets StateOnOff to 4 before calling RotinaFimUSB. The save failure does the same: it sends 50 instead of letting 54 go out, hides and disables BTCancela, sets state 4, calls RotinaFimUSB and returns early. I prefer this to widening RotinaFimUSB's state check. Its rule that disconnects in other states leave the state alone still makes sense; only its comment needs to mention refused transfers too. Separately, in the size-request branch I set StateOnOff to 5 and the wait flags before calling SendCommandMessage(55). That way the reply can't arrive ahead of the state change.

DataFile is cleared today only in the cancel routine. A refused transfer never goes through cancel, so leftover data could end up glued onto the next upload. I'll move the clearing to the moment the transfer starts, right before command 52 is sent. That covers both the cancelled and the refused case in one place. The cancel routine then no longer needs to clear it.

The existing test fakes the bad report by calling DeviceDataReceived directly, then asserts the stuck status and presses cancel. It needs rewriting. The reports should pass through the real DataReceived path, and one chosen report should have a byte flipped. The test should cover both the size reply and a packet in the middle of the transfer. In each case it should check for exactly one message starting with "ERRO: CHECKSUM ". The status must come back to "Pressione UPLOAD no WeldChecker" and the device must be disconnected, probably as its response to the 50. No .iwc file may be written. Finally, a clean transfer right afterwards must still succeed.